When a document is saved while the server is offline, the edit sits in the offline cache. Once the server is back, uploading that edit to VelnoDor fails or lands in the wrong place. Offline edits should upload to the file's existing folder and space without any extra step from the user.

UpdateFile builds the folder id by taking the part of fileMetadata.ParentId after the ';'. It passes GetSpaceId() to requestHandler.UpdateFile. The metadata it receives does not always come from a fresh server listing. When the offline cache replays a flagged file, or the add-in rebuilds metadata from the document's side file, ParentId can be empty and the SpaceIdKey attribute missing. An empty ParentId gives an empty folder id, and a null ParentId throws. A missing space id sends the update to no space.

The provider already has GetFileMetadata by UniqueId, so when either value is missing I fetch the current metadata from the server and fill in ParentId and the space id before building the request. I do not require every caller to carry full metadata, because the cache and the side file probably have no way to store it. The extra call runs only when something is missing. Other changes go with this. The offline save should hand the cache's own entry to StoreFile. The cache's replay should store the uploaded result as its new baseline and clear the flag. A test should save while offline, go back online, and check that the edit reaches the server in the original folder and the cache entry is no longer flagged.